When a PSU module's configuration is read back from a panel, its Enrolled flag only ever gets set. If the panel reports the module as not enrolled, the old value stays, so a module that was removed still looks enrolled in RAM. The flag should always follow what the panel reports. Also, when all panels are requested (HowManyPanel of 255), the count used for the request looks wrong and should be corrected.

In the PSU module read path, after the serial number is assembled from four bytes of TmpBuf, the code tests bit 0 of the byte at TmpBufPos + 6 with AnchiseFunction.IsBitSet. It sets BoardCfg_Flags.Enrolled to 1 when the bit is on and does nothing otherwise. The existing comment even says so: the field keeps whatever it had before. So after a module is un-enrolled on the panel, our copy in _SP_RAM never clears. I will add an else branch that writes 0, so the flag matches the bit on every read. I prefer this to resetting the flags before parsing, which could wipe other BoardCfg_Flags fields that this path does not read. The comment needs rewriting so it describes the new two-way behaviour. TmpBufPos still advances by 8 and the CanChannel read after it stays the same.

Separately, in three places the HowManyPanel == 255 branch sets ByNumber to a fixed value: 676 twice and 204 once. I am changing these to 7 and 4. ByNumber is probably a count of panels or entries rather than a byte total, and the old values look far too large for that. I still need to check how ByNumber is used further down in each method, so I am sure the loop or buffer bounds stay consistent. A test should read a module with bit 0 set, then again with it clear, and expect Enrolled to be 1 and then 0. A second test should check that a 255 request uses the new ByNumber values.